The code is cluttered with casts that do nothing. The all-users desktop path lookup wraps the result of SpecialFolders.Item in an "as object" before calling ToString. Across the view models, App.RestClient is cast to LorvevoRestClient at every call. Remove this noise so the intent reads plainly, and keep behaviour the same.

In this file, the all-users desktop path comes from casting a WshShellClass to IWshShell3 and calling SpecialFolders.Item(ref allUsers). The result is then wrapped in "as object" before ToString. The same pattern appears in two places: where desktopPath is set, and in the desktop shortcut cleanup before DeleteShortcut. Converting to object with "as" changes nothing about the ToString call, so the wrapper only adds parentheses and confusion. I'm dropping it in both places and keeping the IWshShell3 cast, which is still needed to reach SpecialFolders.

The view models have the same kind of clutter with ((LorvevoRestClient)App.RestClient). They call Login, RegisterUser, GetFolders, GetSubscription, EnvPrefix and others through it. Dropping those casts only compiles if App.RestClient already exposes those members, probably because it is declared as LorvevoRestClient. That needs a look before I remove them. Both try blocks around the desktop lookup stay as they are. A null from Item would still throw at ToString either way and land in the existing catch. A build plus a quick check that the shortcut is still created and deleted on the all-users desktop should be enough.